The data-access class for the MV2JINVI table never closes its SQL CE connections. Its select, insert and update methods each open a connection and leave it open, and the select method's documentation says outright that the connection is left open. With SQL CE on a device, these leaked connections pile up and hold database resources until garbage collection runs. All three methods should release their connection when they finish, whether they succeed or fail. The select method's documentation should say that the connection is closed afterwards.

Each method in DL_MV2JINVI builds a SqlCeConnection from App.GB.connstr, opens it, runs the query, and never closes or disposes it. In select the result goes into a DataSet through a data adapter. The insert method returns the value of ExecuteScalar cast to int, and the update method stores it in codice. The try/catch in every method catches exceptions, and the summary on select says it returns an empty DataSet when something fails. Nothing in any path closes the connection, so every call leaks one.

I want to wrap each connection in a using block rather than add explicit Close calls. A using block disposes the connection on every exit: a normal return, the early `return codice` inside the insert's try, and an exception that lands in the catch. With explicit Close calls I would need a finally block in each method and more variables declared outside the try. In insert and update the code first assigns `new SqlCeConnection()` to the variable and then assigns it again. I can keep that variable and assign inside the using header. The unused first instance is wasteful, but nothing in it needs releasing. To keep the change small I am not re-indenting the bodies. I will also update the select summary to match the new behavior.

Things to check afterwards: ds is declared outside the using block, so it still holds the filled data after the connection is disposed. I also need to look at whether commands or adapters are shared with other code that expects the connection to still be open. A test should call each method several times in a row, and include a failing call, then confirm the connection is closed each time and later calls still succeed.